When an experiment's scan throws after the channel images have been built, or when nobody subscribes to OnFinished, the per-channel image buffers are never freed explicitly. They are left to the garbage collector. That leaks native image memory across a scan job with many wells. It can also let a buffer's finalizer run after the images it holds are already gone. The images should be released promptly whenever they are not handed on to a listener, and a failure to free one buffer should not break the scan.

Right now the experiment's run method declares the channel data inside the try, after DoScanArea and the image conversion. It builds the result from the channel data and, if OnFinished has a subscriber, passes the preprocessed images and the per-channel image buffers along. The finally block only unsubscribes tileScanned and acqFinished. If anything throws after ChannelDataFactory.Create, or if OnFinished is null, the SVImageBuffer objects are dropped without Dispose. Their cleanup is then left to finalization, which happens in whatever order the GC picks. The buffer's finalizer may then meet images the GC has already freed.

I'll lift channelDatas out of the try and add a handedOn flag. I set the flag just before invoking finished, because from that point the receiver owns the buffers. In finally, if nothing was handed on and channelDatas exists, I dispose the images. I put the disposal in a public static DisposeImages helper so that receivers such as the scan job or mode can probably reuse it; that still needs a look. It skips null entries. It catches exceptions per buffer, logs a warning through SVLogger, and calls GC.SuppressFinalize on the failed buffer so its finalizer doesn't try again on a half-freed object. One bad buffer won't stop the others from being freed or hide the original exception. I leave PreProcImg alone here, since its ownership isn't clearly this method's.

Edge cases: a throw before Create leaves channelDatas null, so nothing happens. A throw inside the finished handler means the buffers were already handed on, so I don't touch them. A test should check that buffers are disposed when there is no OnFinished subscriber or when result building throws. It should also check they are not disposed once handed to a subscriber, and that a throwing Dispose is logged while the remaining buffers still get disposed.